In the DateTimePicker, pressing Home or End while the year part is selected throws on dates like 29 February, because year 1 and year 3000 are not leap years. It should clamp the day instead. Pressing Return should also toggle the drop-down calendar the way the drop-down button does.

On the year part, End builds a new DateTime(3000, Value.Month, Value.Day) and Home builds a new DateTime(1, Value.Month, Value.Day). If the current value is 29 February in a leap year, that constructor throws, because neither target year has a 29 February. AddYears by the difference to the target year avoids this, since it clamps the day to the last valid day of the month. So 2024-02-29 becomes 3000-02-28 or 0001-02-28, and all other dates come out the same as before. It also keeps the time of day, where the constructor dropped it. Hand-clamping with DaysInMonth would work too but adds code for no gain.

ProcessKeyEnter currently calls ProcessDropDownButton. What I want is for Return to toggle Expanded directly, just as the button does. I still need to check that nothing else ProcessDropDownButton does is needed on the key path. The tests should pin the Home and End results for 2024-02-29, and should check that Return opens the calendar and that a pick made there is committed on close.